The argument list behind getArguments() is counted through an unclear member name, Eba(), in this error writer and in many other MathML writers. Count calls should go through a readable size() so the writers are consistent and easier to maintain.

This writer builds an merror element. It emits an mtext with mf.getText(). When getArguments().Eba() is greater than 1, it also adds an mo colon and then renders every argument from index 1 up to, but not including, the count. The count is only read through Eba(), and the name says nothing about what it returns. Many sibling writers use the same call in their empty checks, their exact-count checks and their join loops. I want size() in every one of them, with no partial rename.

The bounds stay exactly as they are. The colon still appears only for more than one argument, and the loop still starts at 1 and stops before the count. The point is that output does not change. I still need to check that the argument list type provides size() with the same meaning, and whether Eba() can then be dropped or should stay as an alias. A test should pin down the error output for one argument (no colon) and for several arguments (colon followed by each extra child).